The government-data check used to pick active banners is named `IsOverTime`. The name suggests the time window has passed, but the method returns true while the current time is inside the window. This makes `LoadBanners` read as if it returns expired banners. The check should get a name that says what it does, and callers should read correctly. Banner selection should not change.

`M2C_DB_GOVERNMENT_DATA.IsOverTime(nowTime)` returns true when `nowTime >= lStartTime && nowTime <= lEndTime`. That is an inclusive window check, and its own doc comment says the result is true inside the window. `LoadBanners` filters `m_GovernmentList` on `IsBanner()` and this check at `GData.ServerTime.Ticks`, so it returns the banners that are active now. The name says the opposite. Its summary comment repeats the misleading name, so anyone reading the caller would think it selects expired entries.

I'll rename the method to `IsInTime` and leave its body alone. I won't flip the logic to match the old name, because the current behaviour is the one banners need. I'll update `LoadBanners` and its summary. Every other call site of the old name needs no search, because the compiler will flag each one. A test should pin the boundaries given in the doc: with a window of 100–200, inputs of 100 and 200 return true, and 99 and 201 return false. It should also check that `LoadBanners` still returns the same set.